The bill sweep test builds each bill number from the tick count plus the type name's length. Two bill types swept within the same tick whose names have equal length get identical numbers and can collide. Each bill in a run should get a distinct number.

Right now the loop over ClsXt_BaseBill subclasses sets sNo to "MD" plus Environment.TickCount % 100000 plus t.Name.Length. The loop is fast, so consecutive types often share the same tick. Adding the name length only separates types whose names differ in length, and because the parts are string-concatenated it can also produce ambiguous strings. Equal-length names within one tick give the same bill number, and a second insert with that number probably fails or updates the wrong row, which looks like a test failure. The class already has a static iSeed seeded from TickCount % 100000, so I'll use "MD" + ++iSeed. That is unique within a run, and its starting value varies from run to run.

The iSeed declaration is also over-indented, so I'll move it to member level with a blank line before it. Other tests that use iSeed share the counter, which is fine. A test should check that the numbers generated in one sweep are pairwise distinct.